When a record is edited by someone other than its creator, the code treats the editor as privileged whenever the config lookup returns a list at all. An empty list counts as a match too. The early return should happen only when the lookup actually finds matching rows. That way the user-data check still runs for ordinary editors.

Right now the code awaits `DTO.Config(...)` with a query built from `C.UpdatedBy`. It returns `model` early whenever `AdminConfig` is non-null. The cause is probably that `DTO.Config` returns an empty list, not null, when nothing matches. If so, the early return fires in every case and the `AdminUser` lookup after it never runs. Its checks on `IsActive` and `IsDeleted` would be dead code. I'll require `AdminConfig != null && AdminConfig.Count > 0`, so both null and empty fall through to the user lookup.

I could change `DTO.Config` to return null on no rows instead. But other callers may rely on always getting a list, and that still needs a look. Guarding at each call site is the smaller step. The same null-only test appears in many other places. That includes inverted forms like `ol == null`, which become `ol == null || ol.Count == 0`, and the `isMod` assignment. All of them need the same fix. A test should pin down that an empty config result leads into the `AdminUser` path, while a non-empty one still returns `model`.